The test car script, PlayerCar_SUBARU_test, has no coverage. Nothing checks its start countdown, the brakes held during it, the drive torque once it ends, or a wheel breaking off under a hard hit. A test should cover that whole run. Its break counter is static, so it must start from its declared value in every test, whatever ran before. Today the per-test reset of the game's static fields rebuilds them by reflection before each test. That cannot be relied on to give each test the values the field initializers set.

Before each test, the GameTest constructor walks every type in the game assembly. For each static field that is neither literal nor readonly, it writes a zero or null value. Then it calls the type's TypeInitializer by reflection to run the static initializers again. That works only as well as invoking a type initializer by hand works. The runtime has already run those initializers once, and calling one again through reflection is probably not something to lean on. Open generic types are not skipped either. I want a counter like PlayerCar_SUBARU_test.SuspensionBreak to be exactly its initial value when a test starts, so I'd rather not depend on that path.

My plan is to let the runtime run each class constructor once, in a static constructor on GameTest, using RuntimeHelpers.RunClassConstructor. I skip types that contain generic parameters. Then I record the value of every static field that is not literal or readonly. Each test's constructor writes those recorded values back. Sharing a mutable object between tests would let state leak, so what I write back depends on the kind of value. Arrays get a Clone, though only a shallow one. Nulls, strings and value types go back as they are. Any other object becomes a fresh instance of its runtime type through Activator.CreateInstance. That needs a parameterless constructor. The new object is also a default instance, not a copy of what the initializer built. Any static that holds a configured object may need checking. Readonly fields stay outside the reset, as they were before.

For the test itself, I need a car the script can run with. I give it a Rigidbody and two GUI skins, plus the two countdown clips, DGo321Sound and DGoGoSound, and a three-entry GearRatio. I add four wheel objects, RodaFL through RodaRR, each with a WheelCollider and placed at its own x position. Each gets a matching loose wheel, the RodaXXXalasmeni objects. The wheel fields are assigned by reflection from the position suffixes. I also need a small helper that joins the names of clips played by every AudioSource under the car, ignoring empty entries. That gives me something to assert on for sound.

The test holds "up" and steps one frame. It expects one DGo321Sound and a rear-right brakeTorque of 2550. After 310 more frames it expects three DGo321Sound and then DGoGoSound. By then the brakes should be at 0 and the front-left motorTorque should equal 2900 / 4 * GKAZI, with GKAZI above 1.

Next, I give the front-left collider a ground hit with force 13000 and step one frame. RodaFL and FrontLeftWheel should then be null. The loose wheel should sit at the broken wheel's position, (0, 0, 2), and SuspensionBreak should be 1. The " Suspension Broken " GUI text should be drawn, and Engine.Errors should be empty. The counter assertion only holds if the static reset is right.